The SmartGlass wrapper methods hold a native call's result in a throwaway local such as __ret or ____result and then return it on the next line. This adds noise across the bindings. The wrappers should return the value directly, with behaviour unchanged, so they are easier to read.

Today, Read and Write on SmartGlassAuxiliaryStream each call into SmartGlassAuxiliaryStreamPlugin, passing m_Self, data and length. Each stores the Boolean in __ret and returns it right away. The local does nothing: there is no null check, conversion or cleanup between the call and the return. The sensor wrappers follow the same pattern with ____result, the constructed CompassReading, Gyrometer and so on, and I am tidying those at the same time.

In the sensor getters I keep __ret, because the IntPtr.Zero check needs it before any object is built. Only the final temporary goes away there. For Read and Write there is no such guard, so the whole body becomes a single return of the plugin call. The argument order and the Boolean return type stay as they are, so callers see no difference. No new tests are needed. The existing checks that Read and Write pass through the plugin's result, and that a zero pointer still gives null, should keep passing.